Schedule filter conditions that compare a field against another field serialize to a malformed string: an extra comma and an extra closing parenthesis appear, and Between/NotBetween with a field operand also doubles the ")". Separately, a negated condition with no child conditions ignores its negation when evaluated. Both should produce correct text and correct results.

In the string-building code, when the compared value is another field (valueField1), I write its index or Key as text2 + "," + text + ")". But a closing ")" is already appended after this block to finish the group, so the output gets a stray comma plus a doubled parenthesis. The same applies to valueField2 in the Between/NotBetween branch, which appends " AND " + text + ")". The literal-value path, " AND " + ConvertObjectToString(compareValue2), has no such paren. The fix is to write the field key or index exactly where a value would go: text2 += text, and " AND " + text. I'll update the comment to match. A test should round-trip field-to-field comparisons, including Between with two field operands, and check the parentheses balance.

In evaluation, when conditions.Count == 0 I return flag straight from EvaluateOwn and skip negation, so a negated leaf behaves as if it were not negated. I'll return negation ? !flag : flag there. A test should check a negated leaf against an appointment that matches and one that doesn't.